In the Harmony prefix that handles launcher firing, the local that holds the looked-up tube flap is named `RD`. That name says nothing about what it holds and makes the press-state logic harder to follow. Give it a descriptive name so the code reads clearly. Launcher behaviour must not change.

`LauncherFirePatch` looks up the `AttachableBreakActions` instance in `_existingVHS_BGTubeFlap`. If a `VHS_BG_TubeFlap` is registered for it, the prefix sets that flap's `IsPressed` from the hand input. In streamlined mode this comes from `BYButtonPressed`. Otherwise the touchpad must be both pressed and pushed west. The out variable carrying the flap is called `RD`, and the reason for that name is unclear. It reads like an abbreviation for some other component, which is misleading when the type is a tube flap. I'm renaming it to `flap`, which matches the type and the dictionary it comes from.

This is a purely local rename inside one method. It covers the declaration, the `TryGetValue` out argument and every `IsPressed` assignment in both branches. The conditions, branch structure and patch signature stay exactly as they are, so there is nothing else to update. I should still check that no other local named `flap` exists in that scope. No behavioural test is needed beyond confirming the project still compiles and the flap still responds to the same inputs.